The test classes for the menus, the start-up and the stage play each keep their own private copies of the same small helpers. These include reading save_data.csv in Shift_JIS, counting a tile in Stage.MAP_DATA, building a fresh set of 40 records and writing a save file with its hash line. Several tests also repeat the same title-to-stage-select key sequence inline. This duplication makes the tests harder to keep in step. The helpers and the walk to the stage select should live in one shared place, and the tests' behaviour should not change.

Right now MenuTests has its own static Count(int tile) over Stage.MAP_DATA. The stage-select test builds its records with Enumerable.Repeat(9999, 20) followed by twenty zeros, then joins them with "\n" and adds a hash line of values.Sum() / 2 * 3 + 43. Both that test and the guide-page test reach the stage select with Until(21), Frame(Keys.Enter), Until(3). StartTests and the stage tests each keep their own Lines() reader, the stage tests also keep a Count copy, and StartTests also has its own SaveFile. The copies are identical, so they are pure duplication, and any fix to one would need to be made everywhere.

GameRun is the natural home for all of this, since every test already goes through it. The file, map and records helpers don't need a game instance, so they become static members on GameRun: SaveLines, FreshRecords, SaveFile and Count. The title-to-select walk does depend on the running game, so it becomes an instance method, ToStageSelect. StartStage already begins with that exact sequence, so it should call ToStageSelect instead of repeating the steps. I could have put the helpers in a separate static utility class. But the tests already import GameRun and its Get/Field helpers, so one more place to look adds nothing.

For the moves to work, GameRun needs a using for System.Linq. It also refers to System.Text.Encoding by its full name, so it needs no System.Text import. In the test files that lose their helpers, the now-unused usings can go: System.IO and System.Text in the stage tests, System.Text in StartTests. StartTests still uses File, so System.IO stays there. In MenuTests I keep the stage-11 record at index 10 as 1234 and compute the hash the same way, so the save file's text is byte-for-byte what it was before.

No new tests are needed. The existing ones pin the behaviour: the fresh file holds "9999" twenty times, then "0" twenty times, with 300013 as the hash. The cursor wraps through 20, 10, 20, 1, 11. The coin count toggles between 0 and 2 with Space. If they all still pass, the shared helpers reproduce the old private ones exactly.